The method in TeldaTix.Controller that reads a ProgramSetup record keeps the result in a local named `w_ser`. The name is unclear and doesn't say that it holds the ProgramSetup being built and returned. Give it a plain descriptive name so the method is easier to read and maintain. Its behaviour must not change.

At present the method creates a ProgramSetup with `m_objS:1` and stores it in `w_ser`. It opens a reader with `CMD.dr.Readerdata` and, for each row, overwrites ID, Code, Name, Note and RefProgram on that object. It then closes the reader with `Conreaderclose` and returns the object. As the existing comments say, no rows gives back the blank object, several rows means the last one wins, and Sync is never read. `w_ser` is an unclear name for something that is plainly the model being filled, so I'll call it `model`, which matches what it is and is short enough for the assignment lines.

This is a rename of a local only. Every use sits inside this one method, so nothing else in the file or project needs to change. The read loop, the column names, the reader close and the returned value all stay the same. A test should confirm that the output is unchanged: the blank default when there are no rows, the last row's values when there are several, and Sync left at its default.